The home screen's bottom navigation bar script is hard to read. Several void methods end in a stray bare return, and local variables have meaningless names like num and str, so readers have to trace each one to learn what it holds: the summed button row width, the friend badge label, the count of incoming friend requests. I want this class, and the same trailing-return habit in the nav button class, tidied so the intent is clear at a glance. The behaviour has to stay exactly as it is: same layout, same badge logic, same connection indicators.

HomeUINavigation works out the navigation row layout in Update. It sums every button's Width plus spacing between neighbours into a local called num, then places the first button at -num/2 plus half its own width, so the row is centred on the transform. It re-centres from originalLocalPos each frame so the position doesn't drift. SetFriendCount builds a label string in str, showing "9+" when onlineFriendCount is above 9 and the number otherwise. It reuses the name num for the count of friends whose State is IncomingRequest, which decides whether the invite badge replaces the count badge. Nearly every void method, including the setup method, ends in a bare return that does nothing.

The problem is readability, not a bug. Using num for two different things in one class is the worst of it: in Update it is a pixel width, and in SetFriendCount it is a count of friends. Renaming to totalWidth, countText and incomingRequests makes each line describe itself. The existing comments about centring and the "9+" cap then line up with names that mean the same thing.

I thought about going further, for example collapsing the if/else in SetFriendCount into a ternary, turning the while loop into a for loop or LINQ Sum, or removing the redundant SetActive calls at the start of SetFriendCount. I'm not doing any of that. Each of those changes control flow or order of side effects, however slightly, and here the goal is a change that plainly alters no behaviour. Renaming locals and removing trailing returns leave the compiled logic the same. The badge SetActive sequence in particular stays as it is, because the final badge state depends on that order.

Edge cases are limited because no logic moves. I only need to check two things. First, that no removed return sits in the middle of a method, where removing it would change flow; every one I'm removing is the last statement of a void method. Second, that the new names don't shadow fields, and I see no fields named totalWidth, countText or incomingRequests. The same trailing-return cleanup applies to HomeUINavButton, which ends the method that sets HitRect.sizeDelta and _containerWidth the same way. I'll remove that one too for consistency. Other classes probably share the habit, but I'm keeping this to these two.

There's no new behaviour for a test to pin down. If anything, a test should confirm the old results still hold: with several buttons of known widths, the first button's anchoredPosition.x equals minus half the total plus half its width. Online counts of 9 and 10 should give "9" and "9+". Any incoming request should show FriendInviteBadge and hide FriendsBadge.